The panel controller's "is active" check compares canvas alpha against an opaque value, 0.899999976158142, after casting to double, and so does the animator flag in ToggleState. A reader cannot tell the intended threshold is 0.9. Make the intent obvious and keep the sibling controller consistent.

Today both the active-state getter and ToggleState widen a float alpha or transparency to double and compare it with 0.899999976158142. That literal is roughly what 0.9f becomes when widened to double, so the real threshold is "above 0.9", but nobody can see that. I will compare the float directly against 0.9f in both places. That keeps the getter and the IsActive flag on the same rule, and the intent becomes readable. The matching getter in the other controller gets the same edit so the two stay in step.

The risky case is a value of exactly 0.9f. The old double literal is probably a hair below (double)0.9f, which would make 0.9f count as active before but not after. I need to confirm this, and confirm that nothing sets alpha to exactly 0.9. A test should pin 0.9f, the next float above it, and values like 0 and 1, for both the getter and the IsActive bool.